A batch of level-flow problems needs fixing.

The debug keys behave unreliably. The bracket keys step the checkpoint and phase once for each player, not once per press, and presses are sometimes lost or doubled. Switching a player's colour updates the stored colour but leaves the character model showing the old skin.

Several moments also play wrong:
- The opening tour should stand back to show the turret, and a generator should get its own tour only when one first appears.
- The exit door should not be closed by a player who was already standing in it before it opened.
- The last death during the escape countdown should bring up exactly one paused Game Over and clear the countdown.
- The escape results should show the gnomes-escaped line.

In Game, HandleDebugInput runs from FixedUpdate and reads everything with Input.GetKeyDown. Key-down is a per-frame flag. With frames at 60 a second and fixed steps at 50, some frames run no fixed step, so the press is never seen. No frame runs more than one, so timing alone never makes the same press act twice. The existing effects test hides this by setting Host.frameLength to Time.fixedDeltaTime around each press, which is a sign the timing is wrong rather than the test.

The second problem is structural. LeftBracket, RightBracket, P and O are checked inside the foreach over Globals._players, as the comment there admits. One press of a bracket therefore advances the checkpoint or phase by the player count, and Win or WinPlayer(1) fires once per player.

My plan is to give Game an Update that calls HandleDebugInput, and drop the call from FixedUpdate. I considered latching the key-down in Update and consuming it in the next fixed step. That keeps the debug code in physics time but adds state for no gain, since none of these keys need to line up with physics. I will also move the four world-level keys out of the per-player loop so each acts once. Keys like L and Z that level or rank up a player stay inside the loop on purpose, because acting once for each player is right for them. The effects test then needs rewriting without the frameLength hack: six L presses spaced apart should give both players level 6, and one RightBracket should give phase 1.

Game.SwitchColor currently only calls Globals.SwitchColor. The player's _skinnedMeshRenderer probably keeps its old material texture. I will set _MainTex to the player's _texture._modelTexture right there. In the colour-switch menu test, I will assert with Assert.Same that the renderer's mainTexture is that exact texture object.

The other behaviours live in code I still need to look through: the tour camera, the door's occupancy check, the countdown's game-over path, and the results text. I expect the fixes to be small. The tour should pull the camera back; the test checks z below -10 on the turret tour and -20 on the machine tour. The generator tour should wait until a generator actually appears, with "seenGenerator" still unset after the turret tour. The door should only count a player who enters after it opens. The countdown should hand the last death to a single Game Over and stop. Because the tours now run on level load, block tests that drop things early will likely need SeeTours() first.

The tests should pin each of these down. Players registered in the shell before level 2 loads should see the turret tour with the camera standing back, and a generator dropped afterward should bring up its own tour. In the timeline test, player two stands in the exit at 27.5 before phase 2 and steps out to 20, and the door must still open. A new debug-key test should show one LeftBracket press leaving the checkpoint at 1. It should also show one RightBracket press, after "Machine walks" fires, reaching phase 2 and triggering "Machine stopped" exactly once, with Host.errors at zero.

For the countdown, both players take lethal MonsterAttack damage after StartFinalCountdown(60). The test then needs a paused "Game Over" and no "Time to escape" text. The escape results check should require "Gnomes Escaped" alongside "Escaping Experience Bonus".